The network connection and related domain types now come from the VALSAFEN engines library (VALSAFEN.Client.Core.Engines.Backup and .Engines.Domain). This class still builds and stores connections against the old type, so it no longer lines up with the rest of the ObraLio code. It should create and track the engines NetworkConnection so that the whole module uses one connection type.

This class keeps connections in NetConnectionSet and _netConSet. They get filled from three places: AddConnection, the method that builds a guest connection for a UNC folder (it throws ArgumentException "name isn't unc" for other paths), and the loop over network shares that builds a connection from netShare.Credo.Login, netShare.Credo.Password and netShare.LocalName. Once the sets are typed to the engines NetworkConnection, as the connection tracker is elsewhere in this move, adding a plain INetworkConnection no longer compiles. So I bring in VALSAFEN.Client.Core.Engines.Domain. I also alias NetworkConnection to the Engines.Backup class. Without the alias the short name would probably be ambiguous with the other namespaces this file imports, and the alias pins which class "new NetworkConnection" and NetworkConnection.Guest() mean.

The public signatures keep using INetworkConnection, so callers don't change. Each add casts to the concrete class. For objects built here with new NetworkConnection the cast is redundant but harmless. In AddConnection it is a real runtime cast: any other INetworkConnection implementation will now throw InvalidCastException. I still need to check every caller of AddConnection and the type the share loop actually creates. A test should cover three cases: an engines connection added through AddConnection ends up in the set, a UNC folder yields a tracked guest connection, and a non-UNC path still throws.